The DSAJS167 model file, the QR version of the equipment and product selection screen, carries a long list of using directives that the code no longer needs. Among them is a local alias for EnumSeatType. This clutter hides what the screen really depends on and produces unused-using noise. Trim the imports to what the file uses, and leave its behaviour exactly as it is.

The file imports several namespaces under BusinessCommon.Share: BusinessAccessor, BusinessLogic, EnumProccessor, Log, Log.CustomExceptions and GoogleAnalytics. It also imports ONPRE Const, DDB and DTA.Base, and aliases EnumSeatType to the DTA type. The base BusinessCommon.Share and ONPRE DTA namespaces stay imported. That means any reference to EnumSeatType should still bind to the same DTA type without the alias. The alias was probably there only to settle a clash with a same-named type in one of the extra namespaces being dropped. I still need to check whether another namespace this file keeps importing also defines an EnumSeatType. If one does, the name becomes ambiguous and the alias has to stay.

I am choosing to delete the imports and not qualify names or leave them in place. Before I delete each one, I check that nothing in the file resolves through it, such as exception types, logging helpers, analytics calls or constants. If something does, the directive stays. Extension methods are the tricky case, because an unused-looking namespace can supply one. The sibling DSAJS167 model file has already had the same cleanup. The check is that the solution still builds and the existing screen tests pass unchanged.